The leaderboards list file in the poker club-games history reports imports namespaces it never uses, namely the controls namespace under Reports.Common and the global resources namespace. This adds noise and compiler/IDE warnings. These imports should be gone, and the behaviour should stay exactly the same.

Right now the leaderboards list file opens with a block of using directives. Two of them, Com.Torsatra.ServiceManager.Reports.Common.ControlsCM and Com.Torsatra.ServiceManager.Reports.Global.Resources, look unused in this file. They are probably leftovers from earlier edits. I'm cleaning up stale usings across the reports project anyway. A sibling leaderboards file drops the same ControlsCM and Global.Resources imports, so I want both files to end up matching. I'll remove only these two and leave the rest alone: BizLogic, Common, CommManagers, Contests.Settings, PaytableTemplates, ReportsBase and System.Linq.

The risk is that a type or extension method from one of these namespaces is still used somewhere. Resource classes and control helpers are easy to miss when scanning the file, so I'll let the compiler decide. If the project builds cleanly without these two usings, they were unused. No runtime behaviour changes, so a successful build is the real check. The existing leaderboard report tests just need to keep passing.